When the free space on a drive can't be determined, the disk free-space lookup returns -1. That is a valid-looking number, so callers can mistake it for a real size or do arithmetic with it. "Unknown" should be expressed in a way the type system forces callers to handle.

Disk.FreeBytes wraps DriveInfo(DriveName(path)).AvailableFreeSpace. It catches IOException, UnauthorizedAccessException and ArgumentException and returns -1 as a sentinel. Any caller that forgets to check for -1 ends up comparing or subtracting a bogus negative byte count. For example, "free < needed" is always true, which would wrongly flag a drive as full. I want the return type to be long? and to return null on those failures. The compiler then pushes every caller to decide what unknown means. Keeping -1 and documenting it better would still leave the trap open. An exception would make callers that just display free space do more work.

The doc comment also claims the lookup goes through the nearest existing folder. Since I'm rewriting the summary anyway, I'll drop that claim and only promise the null-on-unknown contract. Every caller has to be revisited. Places that compared against -1 or against zero need to handle null explicitly now, and formatting code probably needs a fallback label. A test should check that a path with an unresolvable drive yields null rather than a negative value, and that a normal temp path still yields a non-null, non-negative value.